In the save and load code of the o_Hesap component, the local variable that holds an Oyuncu_Bilgisi is named "oyunu", which suggests a game rather than player info. That is misleading for anyone reading Kaydet or the loading path. Please rename it in both places to something that clearly describes player information. The saved file format and runtime behavior must stay exactly the same.

Kaydet builds an Oyuncu_Bilgisi from Karakter's para and the nick, serializes it with JsonUtility.ToJson, and writes it to oyuncuBilgisi.ver under persistentDataPath. The loading method creates an empty Oyuncu_Bilgisi(0, null) and fills it with FromJsonOverwrite. It returns early on ArgumentException, then copies nick and para back and sets Karakter's para. In both methods the local is called "oyunu", which reads like "game" and hides that it holds player info. I'll rename it to "bilgi", matching the second half of the type name.

This is a rename only. The variables are method-local, so nothing outside these two methods depends on the name. The serialized JSON keys come from Oyuncu_Bilgisi's fields, not from the local's name, so existing save files still load. The try/catch, the early return and the FromJsonOverwrite comment all stay as they are. A test only needs to confirm that a save followed by a load still restores para and nick.